The UI window controllers clutter their listener wiring with explicit (Callback) casts on every handler passed to EventManager's add and remove calls for L2U and U2U events, in CoupleDateControl, WeddingStartControl and probably other windows. The casts add noise and make the enable/disable pairs harder to read and keep in sync. The wanted outcome is that handlers are registered and unregistered by passing the method group directly, with the same events and handlers as today, and nothing changed in when listeners are attached or detached.

Right now OnDoEnable in CoupleDateControl registers four L2U listeners and OnDoDisable removes the same four. Each handler is written as (Callback)OnHandleX. OnHandleBreakUpCouple is bound to both L2U_Couple_PlayerBreakUpCouple and L2U_Couple_DivorceNtf. WeddingStartControl does the same for its single U2U_Wedding_ShowQuitBtn listener. The casts don't change behaviour. They only spell out the delegate conversion that C# can infer from a method group when the target parameter type is unambiguous.

I'm dropping the casts and passing the method group directly. This is only safe if the AddL2UEventListener, RemoveL2UEventListener, AddU2UEventListener and RemoveU2UEventListener overloads leave exactly one match for a parameterless void method. I still need to look at EventManager's overload set. If it has generic Callback<T> overloads next to the plain Callback one, a method group is still unambiguous as long as the handler takes no arguments. But a delegate-typed or object-typed overload could cause ambiguity or a silent rebinding. Removal needs the same care. Delegate equality for method groups compares target and method, so a freshly created delegate in OnDoDisable still matches the one added in OnDoEnable, just as the cast versions did. The shared OnHandleBreakUpCouple handler keeps working because each event key holds its own entry.

The other window controllers with the same pattern should get the same treatment so the codebase stays consistent. Those need checking too. A test should pin down that after enable and then disable, each event key has no lingering listeners. It should also check that firing each of the four L2U events while the window is enabled reaches the expected handler, with both break-up events hitting OnHandleBreakUpCouple. A clean compile without ambiguity errors is itself the first check.